On a fresh profile where the SDP folder under the user's application data does not exist yet, vehicle selection fails the first time it tries to set up VehicleSelection.xml, because the file cannot be created in a missing folder. First use should just work. Two code comments also name methods that are out of date.

The vehicle interface block builds the path to VehicleSelection.xml under ApplicationData\SDP. If the file does not exist, it creates an XmlDocument holding an empty Vehicles root. Nothing makes sure the SDP folder is there. On a clean machine, saving that document probably throws a DirectoryNotFoundException, and first use never gets as far as the empty-root file the comment describes. The fix is to call Directory.CreateDirectory on the config file's parent folder before the File.Exists check. That call does nothing if the folder already exists, so it can run every time without its own check. A test should start with no SDP folder and confirm both the folder and a file with an empty Vehicles root get created. It should also confirm an existing file is left alone.

While I'm here I'll fix two stale comments. The one above the ECU row SELECT should name ReadIntField and ReadStringField instead of GetProtocolValue and GetProtocolData. The one in Selection_Vehicule should say DbCommand instead of command_agent.